EngineConfiguration.Equals throws a NullReferenceException if this instance's Server, Login, Password, DB or File is null. The existing comment warns about this. Comparing two configurations should just work even when some connection fields are unset, with null treated as equal only to null.

Right now Equals calls the instance method Equals on each string member (Server, Login, Password, DB, File). So if any of those is null on the left-hand object, comparing throws instead of returning false. The doc comment admits this and relies on the configurations built in this file using empty strings. Anything built elsewhere, or with a field left unset, breaks that assumption. A null on the other side only compares unequal, which is uneven. I'll switch to the static string.Equals(a, b). It treats two nulls as equal and a null against a non-null as unequal, and it keeps ordinal comparison. I'll also rewrite the comment to say nulls are allowed.

StoreGuid, AuthenticationType and UserInstance stay as they are. A null `other` still throws, and that is out of scope here. If GetHashCode is overridden, it probably needs a check for null-safety too. Tests should cover both-null (equal), one-null (unequal either way round), and empty versus null (unequal).